When I type a remark or change begin and end for a day that has no work day yet, and then pick another date before the save has finished, things go wrong. The entry ends up on the newly chosen day, and that day's remark or times in the form are replaced by what I typed. What I entered should always be stored on the day I entered it for. A day I switch to in the meantime should keep its own stored values, both in the database and on screen. The problem is easy to hit, because leaving the field and clicking another date happen one right after the other.

Both save handlers, the one for begin and end and the one for the remark, work the same way. They capture the control values, then await EnsureWorkDayExists. If WorkDay.Id is 0, that method calls _timeCaptureService.CreateWorkDay(Employee.Id, Date) and then LoadWorkDay, which resets the controls. After that the handler writes the captured values back into the controls and calls ChangeBeginEnd or ChangeComment with WorkDay.Id. The begin/end handler also updates WorkDay.WorkBegin and WorkEnd and publishes WorkDayChanged.

The flaw is that WorkDay is read again after two awaits. During those awaits the user can pick another date, and WorkDay then probably describes that other day. The handler then does three wrong things. It saves the captured values under the other day's id, it overwrites the other day's controls with them, and it patches the other day's model. CreateWorkDay itself still reads Date before its first await, so the work day is created for the right date. Only the save goes astray.

I want the id of the day that was shown when the handler started, and I want it without going through WorkDay afterwards. For an existing day that is simply WorkDay.Id, taken at entry. For a new day only the service knows the id, so CreateWorkDay on ITimeCaptureService should answer it as Task<int>. The client then reads it with PostObject<int>. I still need to check that the server endpoint really returns the id in its response, and that every other implementation or test double of the interface is updated. EnsureWorkDayExists can then return that id, and both handlers use it for the service call. I considered blocking date selection while a save runs, but that adds UI state and still leaves the handler trusting a field that can change under it. Capturing the id is the smaller and more direct fix.

Writing back the controls and patching WorkDay should only happen when WorkDay.Id still equals the captured id. If the user switched away, the loaded day keeps its own display and model, and no WorkDayChanged is published for a day that was not changed. If the user switched away and came back before creation finished, LoadWorkDay probably loaded the new work day with the new id. The ids then match, and restoring the typed values is correct. If the other day has no work day either, its Id is 0 and never matches a real id. Setting comment.Enabled to false can stay unconditional, because the comment says SwitchControls enables it again.

The exception handling around both handlers stays as it is. Only the target of the service call and the guarded UI updates change. I am also adding a doc comment to EnsureWorkDayExists stating what it answers.

A UI test should reproduce the race. It chooses a day without a work day, types a remark, triggers comment_Leave, and immediately chooses a day that already has the remark "Baustelle". Then it waits until the read model shows the typed remark on the first day. It should assert that the second day's stored remark is still "Baustelle" and that the text box still shows "Baustelle". The test can check the stored state through the read models directly, so it does not depend on what the form happens to display.